Rankings list players who have no score this season. They appear in the detailed ranking rows with rank 0, and they can also fill the top-three slots. The Tower Trial is inconsistent in another way: a character who has climbed no floor is still ranked 1st (100.00) in its job ranking, and its row is selected. A player without points should simply not be ranked. They should be absent from the top three and from the detail rows, and their own rank should read 0 (0.00). This applies in every mode, including Team Arena and a Tower Trial with no floors climbed.

The current behaviour is pinned by the test WithoutPointsThisSeasonTheRanksShowZeroExceptInTheTowerTrial. After Gradi earns 300 Monster Wave points, the overall tab's rows read 1, 0, 0, 0, 0, so pointless characters fill the list with rank 0. For Ripper, who has no Team Arena points, the first Team Arena row shows "0". In the Tower Trial, Ripper gets MyRank 1 / 100.00 and Detail.ranks[0].IsSelected, even though the Tower Trial test elsewhere shows that the magical tower list returns an entry whose floor is 0 when nobody has climbed. So a zero score currently counts as a ranked entry, and the Tower Trial goes further by treating the lone pointless player as first.

The root cause is probably that the ranking lists include every character and give a rank to zero scores instead of filtering them out. The cleanest rule is a single one: a score of zero means not ranked, for every mode. I don't want to patch the display to hide "0" labels. A display-only fix would leave zero-score entries taking up top-three slots and counting in list lengths. The same lists also feed other screens. The arena opponent picker should show "0" for Shadow and Scythe, who have no points, and the world raid summary should read "--" when damage is 0. Filtering where the list is built keeps all of these consistent. The magical tower ranking request should then return an empty list rather than an entry with floor 0.

The player's own rank still needs a value when they are absent. MyRank("0", "0.00") is the existing convention for an unranked player, and it now applies to the Tower Trial too. Percentages for ranked players must stay as they are. Gradi's overall rank must remain 1 with 100/11 formatted to two decimals. This means the percentage denominator probably still counts all characters, not just ranked ones, and I need to be careful not to shrink it by accident when I filter. For Team Arena, an absent entry should leave its row GameObject inactive rather than showing a row with an empty or zero label.

Edge cases to check include the top-three panels. With no scores at all, Tower, Arena and Team Arena should each show three empty names. Monster Wave should show only Gradi followed by two blanks. The job tab with Gradi alone should still list just Gradi at 1 / 100.00. The Tower Trial's job-ranking row selection must not select anything when there are no rows.

Some other tests rely on pointless players being present. RankingsWithoutSeasonsShowNoCountdownAndNoLastSeasonTab logs in as Ripper, and I'll give Ripper 10 Arena points there. The arena has seasons, and that test probably needs someone ranked in the arena to keep its setup meaningful once empty rankings become empty. The arena opponent test should assert the opponent ranks explicitly, with the two pointless opponents showing "0" and Ripper showing "1". The Tower Trial test's magical-tower assertion should change to expect an empty list.

I'll rename the main test to WithoutPointsThisSeasonAPlayerIsNotRanked and rewrite its comment. The test should pin down several things: the top-three contents per mode, the overall tab containing only Gradi, the Team Arena first row being inactive, and the Tower Trial reading 0 (0.00) with no rows.